The search routines in the DrugDataNew2 namespace give their exception variables unrelated names (errormm, errormmgen, xx). The names say nothing useful and vary between identical blocks, which makes the code harder to read. These catch variables should share one conventional name.

Each search loop adds matching rows to SearchList or SearchList2 inside a try block. Its catch is empty and binds the exception to a different throwaway name: errormm, errormmgen (used twice), and xx. None of these names is ever referenced, because the catch bodies are empty. So the inconsistency is pure noise, and a reader may wonder whether the names mean something, such as a difference between the brand and generic branches. I am renaming all four to ex, the usual C# convention, so the four blocks read the same.

I considered dropping the variable entirely and writing catch (Exception). That would also clear the unused-variable warning. I am keeping the scope to a rename, so the code stays easy to extend later if someone adds logging. The empty handlers still swallow errors, but changing that is a separate decision, and this change alters no behaviour. Each catch is its own scope, so reusing ex causes no clash. The build passing is enough verification; no new test is needed.